In the v1_14_1 converter, two block types store values under the wrong parameter types. The AVC fade time is read and written under the DMX fade-time parameter. The threshold-sensing thresholds use the generic threshold parameter instead of a sensing-specific one. As a result, values that the GUI shows for these blocks can disagree with what is encoded or decoded, and a round trip through the converter may lose or misplace them. Each block's values should map to that block's own parameter type, consistently in both directions, matching the other converter versions.

Today the v1_14_1 converter builds the AVC block's Fadetime by calling getAvcFadetime_bn with ParameterType.Fadetime_Dmx. On the way back it stores the decoded Fadetime through setAvcFadetimeParam under the same DMX type. The threshold-sensing encoder loops over sinks and reads each value with getThreshold_bn under ParameterType.Threshold. The decoder writes each entry back with SetParameter(ParameterType.Threshold, index, 0, value). Encode and decode agree with each other, so the file is internally consistent. The problem is that the types are not the ones the GUI blocks are probably keyed on. An AVC block probably has no DMX fade-time parameter, and the generic Threshold is shared with other blocks such as the AGC target. The GUI would then show or edit a different slot than the one the converter reads.

The fix is to use the block-specific types: Threshold_Sensing for the sensing thresholds and Fadetime_Avc for the AVC fade time, on both the encode and decode paths. Another option is to keep the generic types and have the GUI blocks alias them. I prefer not to, because the rest of the AVC code here already uses specific names like Duration_Avc, GapLevelRef_Avc, GapThreshold_Avc and Ratio_Avc. Fade time is the odd one out. The sibling converters (v1_7_5, v1_12_1, v1_13_1) are moving to the same specific names, so one mapping per block applies across versions.

Encode and decode must change together, or a round trip writes to one slot and reads from another. The comment noting that an index past the block's sink count is passed to SetParameter as given stays true. I am not changing that behaviour here. I still need to check that the GUI's threshold-sensing and AVC blocks register the specific types, and that nothing else in the project still reads Fadetime_Dmx for AVC or Threshold for sensing blocks. I also need to check whether the v1_14_1 Ratioavc encoder uses Ratio_Avc, since only its decode side is visible to me here.

A test should round-trip an AVC block with a non-default fade time and confirm the value lands on the AVC-specific parameter. It should do the same for a threshold-sensing block with several sinks, each with a distinct threshold, checking each index. A check that an AVC block decoded in this version no longer touches the DMX fade-time parameter would guard against the mismatch returning.